Reading an unfinalised occupation fee (ecrimisil) record returns incomplete or wrong data. When the record is read by id, the taxpayer's last declaration sequence comes back wrong because it is computed for the wrong taxpayer. The accrual detail object also comes back empty on the path where no declaration is loaded. Where a declaration is attached, the last declaration sequence is computed from request values that may be unset instead of that declaration's own region and taxpayer. Reads should return the record's detail lines and the correct sequence numbers, because screens and later steps rely on them.

The read service builds its result object, Rt, in stages, and several of its lookups use fields of Rt that are not filled on the path being taken. The query for SonSicilBeyanSira filters GENTHKKESECRIMISIL by SBTBOLGEID from pType.BolgeId and by BVKSICILID from Rt.Sicil.Id. On the "ID" path the value Rt.Sicil holds when this query runs is probably not the record's taxpayer, so the count is for the wrong taxpayer. The record already carries its own SicilId in Rt.GenThkKesinlesmemisEcrimisil, so I filter on that. It is the taxpayer the sequence actually belongs to, and it does not depend on the order in which Rt.Sicil gets loaded.

The branch that loads Rt.BvkBeyan from the record's BeyanId then calls OkuSonSicilBeyanSira with Rt.BolgeId and Rt.SicilId. Those are request-level fields and are probably unset or stale here. The declaration has just been read and carries its own BolgeId and SicilId, so I pass those. The same call with the same pattern appears in the other method that reads the declaration by BeyanId, and it needs the same fix there. I am not touching the existing comment saying this call overwrites the SonBeyanSira value set a few lines earlier. That is separate behaviour.

The detail lookup on the path without a declaration is broken outright. It runs a query for the ID in GENTHKKESECRIMISIL whose BVKBEYANID matches Rt.BvkBeyan.Id, but BvkBeyan is only a freshly constructed object there, so the query finds nothing and OkuParentId gets a meaningless parent. Querying the table again would be pointless anyway, because the parent is the record already in hand. I pass Rt.GenThkKesinlesmemisEcrimisil.Id straight to OkuParentId and drop the extra round trip. I considered loading BvkBeyan first so the old query could work, but that adds a read and still fails for records with no declaration. The local variable keeps its "DetayId" name even though it now holds the parent id, which is a little misleading.

Edge cases: if the record's SicilId is 0, the sequence query simply returns 0 through NVL, which is the same fallback as before. The region filter still comes from pType.BolgeId, so callers reading by id have to supply BolgeId for the sequence to be meaningful. The existing test therefore needs to pass it. I should also check that BvkBeyan always comes back populated from OkuId when BeyanId is set, because the new arguments dereference its fields.

The round-trip test saves a record with one accrual line and reads it back by "ID". It should assert that the detail object's Toplam is 600, which the old lookup could never produce. It should also assert that SonSicilBeyanSira is 1 for a taxpayer with a single record. Both assertions catch a regression back to the wrong-source fields.